Two helper bugs need fixing. Serialized XML gets a closing tag naming the generic type, not the element name used to open it, so elements with children come out malformed. Separately, IsCloseSide reports plain Buy as a closing side, so opening buys get handled as position closes.

The serializer builds the opening tag from a local `name` but closes child-bearing elements with `typeof(T).Name`. Whenever the element name differs from the type name, for example when a caller passes a custom name, the closing tag doesn't match and the XML is invalid. The self-closing branch doesn't emit a closing name at all, so only the non-empty case is affected. I'll use `name` for the closing tag so it always matches. A test should serialize an object with children under a name that differs from its type name and check that the result parses.

`IsCloseSide` currently returns true for Buy, BuyToCover and Sell. Buy opens a long position, so including it is wrong. BuyToCover closes a short and Sell closes a long, and those are the two sides I'll keep. Callers that branch on this helper still need a look, because anything that quietly relied on Buy counting as a close will now behave differently. A test should assert false for Buy and true for the other two sides.